When the ability tooltip is asked to show a new ability while an earlier request is still loading, the older async pass keeps running. It then adds stale trigger views and keyword popups on top of the new content. The keyword popups can also list spurious or repeated keywords taken from leftover link entries. The tooltip should only ever show the most recently requested ability, with exactly the keywords that ability's text links to.

SetData is async. It awaits each trigger view's Refresh one after another, then awaits Await.NextUpdate so TextMeshPro has laid out the text before the link info is read. If SetData is called again during any of those awaits, the first call resumes after the new call has already run ClearAbility. It then appends its view to views and goes on to build keyword popups, mixing the two abilities. I plan a per-instance counter that every call increments, keeping the value it got. After each await that can yield, the call compares that value with the field and returns early if a newer call has started. I prefer this over cancellation tokens because view.Refresh doesn't take one and the counter needs no other changes. The checks have to sit after the Refresh await inside the loop and after NextUpdate. Any other awaits in the part of the method I haven't reread probably need the same check, and I still need to look.

The keyword loop reads textInfo.linkInfo directly. TextMeshPro reuses that array and it can be bigger than the live link count, so stale entries leak through. Limiting it with Take(linkCount) fixes that. A test should call SetData twice quickly and assert that only the second ability's views and keywords remain. It should also check that text with fewer links than before yields only the current link IDs.